The room's cars never move. When the room is enabled nothing happens, so the roads stay empty or any cars placed there stand still. Each path should carry cars now and then, after a random pause, and each car should drive the length of the path and then disappear. This keeps the room looking alive.

Right now OnEnable is empty, and CarRiding(PathCreator) returns null, so the class does nothing. The fix is a loop per path that starts from OnEnable. First every car in cars gets deactivated so there is a clean pool. Then one coroutine starts for each path. Each loop waits a random time between minTimeRest and maxTimeRest and takes the first inactive car. If none is free it skips that turn. Otherwise it points the car's PathFollower at the path, with followerSpeed and EndOfPathInstruction.Stop. It resets distanceTravelled to 0, places the car at path.path.GetPoint(0), and activates it.

The car is hidden again after path.path.length / followerSpeed seconds. I time it this way instead of polling the follower, because the timing is simple and the follower stops at the end anyway. A followerSpeed of zero would break the division, so that field probably needs a positive value. The Data using is unused and goes. A test should check that cars are shared across paths without double use, that a car starts at the path start, and that it is hidden after one full pass.